The room service in the client no longer builds against the current core protocol library. The protocol message groups (room, mailbox, handle, file, live and others) are imported as if they were namespaces, and that no longer resolves. On top of that, the partial room service refers to its node connection and its identity under several unclear and inconsistent names (`bon`, `boo`, `_network`). I want the client to compile again with the message types still usable by their short names, and each dependency to have one readable name everywhere, with no change in behaviour.

Right now this file imports `Jaw.Core.Protocol.RoomMessages` with a plain using, so `Items` and the other room message types are reached through a namespace import. The protocol groups are now types holding nested types, so that import fails and nothing that uses `Items` compiles. A static using brings the nested types into scope under the same short names, so `Items? page = ...RoomItems` and the other uses stay as they are. I could qualify every use instead, but that clutters code that only touches the room messages. Where short names probably clash, as in the reply record that statically imports several groups at once, I qualify just that one property as `RoomMessages.Items?`. The `Directory` alias in another file keeps its full path, and that path still resolves as a nested type.

The other problem is naming. `RoomService` is partial and split across several files. Some parts call the node connection `bon`, another calls it `_network`, and the identity is `boo`. These names are unclear, and the mix makes every read of the class harder. I'm settling on `_connection` and `_identity` and using them in every part: `FollowAsync`, `SyncAsync`, `OnConnectionChanged`, `ProcessAsync`, room creation, live posting, the file limits query, removals and snapshots. All the partial files have to change together, and the field declarations and constructor probably need the same rename. I'll search the whole project for any leftover use of the old names, including Razor components that might reach into the service.

Behaviour must stay exactly the same. `FollowAsync` still returns early unless the connection is `Registered` and the entry is not a direct request. `SyncAsync` still stops after at most 200 pages and asks for a history restore of 1024 only once per room, guarded by `_restoreAsked`. `ProcessAsync` still bails out when the room is unknown or there is no device. I'm also dropping the imports that have become unused (`Jaw.Core.Bytes`, `Jaw.Core.Abuse`) while I'm in those files.

The main check is that the solution builds with no ambiguous-name errors. Beyond that, tests should pin the guards that must not shift: `FollowAsync` makes no host call when not registered, `ProcessAsync` does nothing without a device, and paging stops when the node returns no items.